The user management screen in the WPF client is mostly a shell. The user list fetches from the auth service but never shows what comes back. Adding a user does nothing visible. The toggle and view actions do nothing. Delete is not hooked up to any command, and even if it were, its request has no target address. The API address is also fixed in code, so the client cannot point at another environment without a rebuild. Administrators need each of these actions to work against the real service, and the service location needs to be set from outside the build.

Today the constructor in ManageUsersViewModel builds an HttpClient whose BaseAddress is a fixed literal URI. It calls LoadUsers and wires AddUserCommand, ToggleUserCommand and ViewUserCommand, but never DeleteUserCommand. LoadUsers sends a GET to /auth/users/view and checks the status. It then raises OnPropertyChanged for Users without reading the body, so _users never holds the server data. AddUser only raises the notification. ToggleUser and GetUser have empty bodies. DeleteUser builds an HttpRequestMessage with only a Method, so SendAsync has no RequestUri to send to.

For the address, I read an environment variable, LORDAREN_API_URL, and fall back to the current literal so existing setups keep working. I want the System.Net.Http.Json helpers. ReadFromJsonAsync deserializes the list straight into an ObservableCollection<UserViewModel>, and GetFromJsonAsync fetches a single user from its ResourceLocation, which then replaces the item in Users. Delete targets the same ResourceLocation, resolved against BaseAddress. AddUser appends a blank UserViewModel, and ToggleUser flips Actif locally. DeleteUserCommand is an IdCommand<UserViewModel> like the others. I still need to check that a DeleteUserCommand property exists, and that UserViewModel exposes ResourceLocation and a settable Actif.

There are edge cases to watch. ReadFromJsonAsync and GetFromJsonAsync can return null. Users.IndexOf returns -1 if the item is no longer in the list. The async void handlers surface exceptions on the dispatcher. A relative ResourceLocation depends on how the server formats it. Tests should pin down that LoadUsers fills Users from a stubbed response, that viewing replaces the right entry, that delete issues a DELETE to the user's resource path, and that the base address follows the environment variable when it is set.